Tidy the ghost targeting in EnemyController's per-ghost switch. The Inky and Clyde cases use throwaway temporaries named v1 and v2 that make the target math hard to follow. The goal is more readable code with exactly the same targeting behaviour.

In the targeting switch, the Inky-style case builds its target as twice the player position plus twice lastVel. It then copies blinkyTransform's position into a temporary v1, used only once, and subtracts it. Clyde's case sets the target to the player position and stores the vector from the player to this ghost in v2. He switches to scatterTarget when its squared length is under 25. The names v1 and v2 say nothing about what they hold, which makes the arithmetic harder to check against the comment above it.

I'll subtract the cast Blinky position inline and drop v1. I'll rename v2 to fromPlayer so the squared-distance check reads naturally. I'm keeping the explicit x*x + y*y comparison against 25 rather than switching to sqrMagnitude, so the maths stays exactly as it is. Behaviour must not change. That includes the strict comparison at exactly 5 units and the dependency on blinkyTransform being set. Nothing else needs to change. A quick check should confirm that Inky's target and Clyde's scatter switch come out the same as before.